The Tx Die0 scan step crashes when the channel-range buffer has fewer than eight bytes. It should not assume a two-half buffer. When the second half exists, the Tx pass should use it. Otherwise the scan should go ahead with the buffer as it is, without throwing.

Right now, after sending "Scan Tx Die0" to the scan window, the code copies trx_buf[4..7] into trx_buf[0..3] with no checks. It then calls StarttoScan(false, trx_buf, ...). The copy assumes GetChannelRange always produced an eight-byte buffer with the Tx range in the second half. If the buffer is shorter, indexing an element past its end throws an out-of-range exception and the whole scan aborts. I have not checked when GetChannelRange returns a shorter buffer, so that still needs a look.

The smallest fix is to do the copy only when trx_buf.Length is at least 8. For shorter buffers, trx_buf goes to StarttoScan as it is, so the Tx pass probably reuses whatever range sits in the first four bytes. I won't try to resize or rebuild the buffer here, because I don't know what a short buffer means to StarttoScan. I'll also update the comment so it states the condition. A test should cover both an eight-byte buffer, where the second half must be copied into the first, and a shorter one, where no exception is thrown and the bytes stay the same.